The ROB_Potwierdz browse passes a field list with underscored column names such as SY_zakladu_Z and Skojarz_SyZak. These no longer match the table's field names, which have no underscores. The browse should name the real fields so that the table is created, filtered and ordered over the right columns.

In InitDatabase, tableROB_Potwierdz.SetFields gets a comma-separated list that still uses underscored names: SY_zakladu_Z, NR_dokumentu, Data_realizacji, the Skojarz_ group, and so on. CreateTable, SetWhereFilter and SetOrder (through GetKey(1, true)) then work from that list. The field names in the table definition probably no longer carry underscores, so the listed names miss. The same mismatch appears across other browses: Skojarz_SyZak becomes SkojarzSyZak in ROB_PotwierdzWyp, Nr_lini becomes Nrlini, and Wartosc_VAT becomes WartoscVAT. For each name here I drop the underscores and keep the case of every letter as it is, giving SYzakladuZ, Datarealizacji, SkojarzSyStan and so on.

I only edit the string literal. I don't touch how SetFields parses names, because each browse passes its own exact field names and the other browses need the same kind of fix in their own lists. Any custom sort strings or filters that still use the old underscored names need a separate look. A test should open this browse and check that all eleven fields resolve and that the default key order applies without errors.